The image classes in the graphics namespace expose the image's underlying PDF stream dictionary through a member called ConnectCondition, and the image orientation through ReplaceServer. Neither name says what it holds, so anyone reading or extending the JPEG, JPEG 2000 or Flate-based image types has to dig through the code to see that one is the COS stream carrying Subtype, Filter, Width and Height, and the other is the rotation read from the image header. These should be called CosStream and Rotation, consistently across all image types. Behaviour must not change.

Today the JPEG constructor that takes a stream wraps it in a PartitionProvider and hooks rootCancel to OnStreamWrite. It then assigns the result to ConnectCondition and sets Subtype to Image and Filter to DCTDecode on it. It reads the header through TextFileDictionary, calls HideEditor and restores the stream position. After that it stores the Decode array, sets ReplaceServer from window.CheckImage cast to WindowResolver, copies Width and Height from the header and fixes BitsPerComponent at 8. The Width and Height properties read through ConnectCondition.EditMenu with a default of 0. Their setters reject values less than or equal to zero and write a PdfCosNumber into the same dictionary. The code works, but the names hide this: ConnectCondition is plainly the image's COS stream, and ReplaceServer is the orientation.

I am doing a straight rename, not adding well-named aliases next to the old members. Aliases would leave two names for one thing and invite both to be used. In this file the rename touches the constructor body and the Width and Height accessors. Every line keeps its logic, including the position restore, the Decode array construction, the cast on CheckImage, the validation and its messages, and the default of 0 in EditMenu. Other odd names here, such as EditMenu, HideEditor, CheckImage and TextFileDictionary, are unclear too, but I am leaving them for a separate pass to keep this change reviewable.

The same members are used by the sibling image types: the stream-copying JPEG loader, the Flate one that uses AddinLoader.BatchBuildPlugin, the JPX one that names each image with a GUID, and at least one more. All of them must move together. The declarations themselves, probably on a shared base class, still need a look, along with any other callers across the project. Since the compiler catches every missed reference, I will lean on a full build to confirm the sweep is complete.

A test should pin down that nothing shifted. Build a JPEG image from a stream and check the following. Subtype is Image, Filter is DCTDecode and BitsPerComponent is 8. Width, Height and Rotation match the header. The source stream's position is back where it started. Setting Width or Height to zero still throws ArgumentOutOfRangeException.